Creating a new speed extraction or time-domain extraction in the configurator still ties the new object, and the scalar data entity it starts with, to whatever id provider the caller passes in. The related entity types are also moving to parameterless construction, so these two factories are now out of step with them. New speed and time-domain extractions, including their initial scalar entity, should be built without consulting a provider. Existing callers should keep compiling, and naming and the single starting scalar entity should behave as before.

Today both `CreateNewConfigurationNode` methods hand `idprovider` straight to the `DmsXtranSpeedExtraction` or `DmsXtranTimeDomainExtraction` constructor. They then name the node with `ConfigurationAutoNaming.GetCreatedObjectName` against the passed extractions, falling back to `node.Type.Name` when `defaultName` is null or empty. Finally they add one scalar data entity through `DmsXtranScalarDataEntityTreeNode.CreateNewConfigurationNode(node, idprovider, null)`. So the provider reaches two constructors per new extraction. That is the coupling I want gone, because elsewhere the orbit and filtered-orbit entities are switching to parameterless constructors too.

I'll construct both extraction types with no arguments. For the starting scalar entity I'll call the two-argument form that takes just the owning node and a null name. I need to confirm that overload exists on the scalar tree node, because other callers still use the three-argument one. I could drop `idprovider` from these two signatures altogether. Callers across the tree still pass something in that slot, though, and several are being changed to pass `new IdProvider()` instead of the root's provider. So I'm keeping the parameter for now rather than widening the change. Inside these two methods it simply becomes unused.

The naming edge cases stay the same. An empty or null `defaultName` still falls back to the type name, and uniqueness is still checked only against the collection passed in. That matters because main-path and secondary-path extractions are named independently. A test should create each extraction type and check three things: exactly one scalar data entity is present, the fallback name is used when `defaultName` is empty, and a supplied name is made unique against existing extractions. A mock provider passed in should show that creation never calls it.